The startup UI's forms still use the designer's default control names, such as label1, textBox1 and launcherButton1. In the command-line help window this gives three controls whose names say nothing about what they do, so anyone working on that window has to cross-check against the layout to know which control is which. I want each of these controls named for its role: the caption, the arguments text, and the exit button. The naming should follow the other startup forms. The window's appearance and behaviour must not change.

The command-line help form has three controls, all still under their designer defaults. label1 is an auto-sized label at (12, 33) with an initial size of 0×15, so it only grows once text is assigned. launcherButton1 is a LauncherButton at (687, 483), 135×33, with a null Caption and left text alignment. textBox1 is a read-only, multiline Consolas box at (12, 72), 810×405, with scroll bars in both directions. The form adds them to Controls in this order: text box, button, label. It is fixed at 850×579 through MinimumSize and MaximumSize.

Nothing here is functionally broken. The problem is readability. Code that fills the label, writes the help text into the box, or wires the button's Click has to say label1, textBox1 and launcherButton1, which tells the reader nothing. The same thing happens elsewhere in the startup UI. One page has a launcherButton1 that really means "continue", and the parameters window has panel1, label1 and two launcher buttons that are really Cancel and OK. Those places get the same treatment so the whole project uses one convention. That convention already exists in places: lblCaption, lblText, buttonProceed, chkShowDetails, txtUrl. So the help form becomes lblCaption, buttonExit and txtArguments. The box holds the argument listing. The button probably closes the window, but I should confirm that against the code-behind before settling on "Exit".

In InitializeComponent I rename each field and also change its Name string to match. I could rename only the field and leave Name alone, since the designer would still load it. But then the designer, Controls lookups and debugging output would show a different identifier from the code, which is the mismatch this work is meant to remove. The field declarations at the bottom of the designer partial change to the new names as well.

The renames must not shift anything else. Location, Size, Font, ReadOnly, ScrollBars and Caption all carry over unchanged. TabIndex stays at 0, 1 and 2 for the label, button and text box. The Controls.Add order also stays the same, so z-order is preserved. A few things still need checking. The code-behind for this form presumably refers to the old field names and must be updated, or the build fails. Any Controls["label1"]-style lookups by string would break quietly rather than at compile time, so I'll search for the old names as string literals. If the form has a .resx with entries keyed by control name, those keys need renaming too. Nothing in InitializeComponent calls ApplyResources, so this is probably not an issue, but it's worth a quick look.

The other forms raise the same points. In the parameters window, FillEditors reads panel1.Width and swaps panel1's children. The header click that rebuilds the editors and the AcceptButton assignment both point at the old names too. These all have to move to the new names together so that the OK button stays the default button and the header-click refresh still targets the caption label. On the error page, the details box's visibility toggle and its text assignment need to follow the new txtDetails name.

There is little for a unit test to catch here. The compiler handles most of it: a stale reference to an old field will not build. After that I should open the help window and check that the caption appears, the argument text fills the read-only box with scrolling, and the button does what it did before. The same goes for the parameters window: OK is still the accept button and commits, Cancel still closes, and clicking the header still reloads the editors. On the error page, the details box should start hidden and follow the checkbox. Finally, a search for label1, textBox1, panel1 and launcherButton1 across the startup UI should find nothing except controls I have deliberately left alone.